Both test classes for the config tool each define their own copy of the same two helpers. One is a Get wrapper that simply forwards to Driver.Get. The other is a Click that presses a button or a menu item by name. Every call into the shared Driver class is also prefixed with "Driver.", which makes the tests noisy to read. I'd like the click helper to live in one place next to the other driver helpers, and both test files to call the driver helpers directly without the repeated prefix. The tests' behaviour must not change.

Right now the unit-facing test class keeps its own private static Get<T>, which just calls Driver.Get<T>. It also keeps a private static Click that fetches the named control as an Object and calls PerformClick, either on a Button or by casting to ToolStripMenuItem. The no-unit test class, MainFormTests, has word-for-word the same two helpers. Everything else goes through Driver explicitly: Driver.Run, Open, WaitFor, Answer, Call, SignalUnit, Drain, Describe, Devices, Close and UnitPort. So the duplication is the first problem, and the Driver. prefix on nearly every line is the second.

The fix is to give Click a single home as a public static method on Driver, placed beside Get. Then each test file gets a using static DVIF10_Config.Tests.Driver directive. After that, Get, Click, Run, Open and the rest can be called unqualified. The forwarding Get wrappers become pointless and go, and so do the local Click copies. I considered a shared base class for the test classes instead. A static import is lighter, though: it needs no inheritance, and the helpers are already static members of Driver. Driver's own Get<T> already does the reflection lookup, so Click can call it directly.

I need to watch for name clashes once the import is in place. Status stays local to this class, because it is specific to reading MaintoolStripStatusLabel. It has no counterpart on Driver that I'm aware of, but I should confirm Driver has no member called Status, Connect, Send, Receive or SetInput. A member with the same name would be shadowed by the class's own method, which is fine but would be confusing. Close is a more interesting case. The unqualified Close(form) inside the tests has to bind to Driver.Close, and the test classes have no Close of their own, so that works. Run and Open also need checking. They resolve only against Driver and the test class itself, since using static brings in Driver's static members alone, so nothing unexpected should bind. Assert.Equal calls stay qualified because they belong to xUnit.

Click's behaviour has to stay exactly the same. Anything that is not a Button is cast to ToolStripMenuItem, so an unexpected control type still fails with a cast exception, as it does today. I'm not widening it to other control types, since no test needs that.

Beyond this file, MainFormTests needs the same treatment: the import, removal of its two helpers, and unprefixed calls throughout. Driver itself gains the public Click. Nothing in the production code changes.

There's nothing new to test, since this is a refactor. The existing facts are the check. The connect test, the send and failed-send tests, the receive round-trip, and the MainFormTests cases should all still build and pass unchanged. They exercise Click on both buttons (CFG_SEND_button, CONNECT_button, DEV_NEXT_button) and menu items (sendToolStripMenuItem, the input menu items), so both branches of the shared Click get covered. If something binds to the wrong overload after the import, compilation or those assertions will show it.